Sync processes pass a mix of service lifestyles to their base class: PerLifetime, Singleton, Hybrid, PerThread, PerInstance, PerDSMSyncProcess, ServiceProcess. The file distribution metadata download process uses PerLifetime. Every process should use one shared lifestyle for consistent service reuse, and the stale imports should go.

Right now FileDistributionMetadataDownloadProcess hands ServiceLifeStyle.PerLifetime to its base constructor. Its sibling processes each pick something else: Singleton for the upload and several download processes, Hybrid for device dimensioning, PerThread for DeleteDataProcess, PerDSMSyncProcess for contract coverage, ServiceProcess for the Evnovik event download. Some base classes also default to PerInstance or Singleton. Because of that spread, how service proxies get reused depends on which process asks. I am moving this one to ServiceLifeStyle.Reuse, the same value the others and the defaults are moving to, instead of giving it yet another special case. I still need to check that Reuse exists on the enum and that no caller depends on the old per-lifetime behaviour.

While I'm in the file, I'm dropping the VALTEMEX.Client.Utilities and VALTEMEX.DataContracts imports, which look unused here. The build should confirm nothing in the file still needs them. Other files need EntityType aliases to settle name clashes, so a test should check that the process still builds and resolves its service under the new lifestyle.